Dropdowns filled from a system parameter type always start on the first real value, so a user who never touches the field submits that value without meaning to. In Mode 1, dropdowns need a leading "--请选择--" entry with value 0 that is selected when no valid value is given.

Today the BindData(ParamTypeID, ctl, Mode, SelectedValue) constructor calls Fill with the ParamValueName/ParamValue rows ordered by OrderID and ParamValueID, and that is all. Mode is not consulted at all, so a DropDownList shows the first real parameter value as selected whenever SelectedValue is empty or missing. I want Mode 1 dropdowns to carry a "--请选择--" item with value 0 at the top. The same mode also covers radio lists, and Mode 7 is a list box. Neither should get a placeholder, so I check both Mode == 1 and ctl is DropDownList.

Edge cases: if the parameter type already defines a value "0", I don't insert a second one. After inserting, I only force SelectedIndex to 0 when SelectedValue is empty or not found among the items. That way a valid preselection made by Fill is kept. Pages that read the dropdown's value probably need a look, to confirm they treat 0 as "nothing chosen". A test should bind an empty SelectedValue and expect value 0 selected, then bind a valid value and expect it to stay selected.